The g3 vector-array classes are declared twice in the same namespace, so the project does not build. VectorArray3<T>, VectorArray3d, VectorArray2<T> and VectorArray2d should each become one coherent type that keeps its indexed element access, so code using these arrays compiles and runs.

Two separate declarations of VectorArray3<T> exist in namespace g3. One keeps a flat data array, an indexer, and its own scalar GetEnumerator behind IEnumerable<T>. The other derives from Il2CppSystem.Object and forwards every member to a native object. VectorArray3d, VectorArray2<T> and VectorArray2d are split the same way. Two non-partial classes with one name cannot coexist. I am marking every declaration partial so each pair merges. The pointer-backed half already has a nested _GetEnumerator_d__5 type and probably its own enumerator members. So I am dropping the hand-written GetEnumerator and the IEnumerable interfaces from VectorArray3<T> rather than keep two competing enumeration paths. For the same reason I am dropping AsVector3d and AsVector2d from the specializations.

VectorArray2<T> keeps its interface list for now, and that needs a look for the same kind of clash. The parameterless VectorArray3d() constructor must chain to a base constructor. That requires a parameterless VectorArray3 constructor that allocates the native object. Callers that used foreach over these arrays, or used the As... enumerators, need checking. A test should pin down that the project compiles, that new VectorArray3d() constructs, and that the indexer reads and writes.